The pause tests carry their own private code for reading the board as a string of marks and for solving a puzzle by tapping every filled cell. Other puzzle tests need the same two operations, and keeping separate copies means they can drift apart. For example, one copy might read tiles by a different name or treat blanks differently. I want the pause tests to use the shared puzzle-test helpers for reading board rows and solving the current puzzle, with no change to what the tests check.

Right now `PauseTests.Board(size)` resolves "playMat" and, for each row y and column x, finds "tile_x_y". It writes "1" when the tile's "maru" child is active, "0" when "batsu" is active, and "3" otherwise, then joins the rows with commas. `Solve(host, puzzleId)` clicks the maru tool in the footer, loads the answer with `Answer`, and taps every tile whose answer character is '1'. Only the "wait 5" test uses `Solve`, passing "twi_05_01". Both are generic puzzle operations that do not belong to the pause tests.

I'm changing `Board` to a one-liner that joins `Game.Row(y, size)` for each row, so the per-row tile lookup lives in one place. I'm dropping `Solve` and calling `Game.Solve(host)` instead. That call takes no puzzle id, so the shared helper probably works out the loaded puzzle itself; I still need to check that it resolves to "twi_05_01" in that test. I'm leaving the maru tool click in the test itself rather than folding it into the helper, because choosing the tool is a step the test might want to vary. The "1/0/3" doc comment on `Board` stays, so `Game.Row` has to keep that exact encoding. `Answer` and `RightMarks` stay as they are.

On the player-side setup, the tool sprites are now assigned to the `gameBtn` fields directly rather than through reflection, and the web-view close buttons are wired through `OnClick`. The test doesn't rely on either of these beyond needing a working maru tool. The existing assertions must keep passing unchanged: after solving and waiting, the pgkey29 dialog text appears and `getBackKeyStatus()` is 12. If they do, that pins down that the shared solve really completes the puzzle.